With the ET 15 monitor opened through "Sem equipamento", saving settings to a file probably fails. The password box is empty without a device, and part 12 is collected with the password. A file saved offline should reopen with the same values, for example the cooler share and aging. The password box should come back as it was saved, empty here.

When saving, the code sets iFileOrTransmission to 1 once and then calls ColherDados_Full for parts 1, 11, 12, 13 and 14, or only part 1 for equipment 14. In that mode part 12 carries the password, the same way a read does. ColherDados_Full turns the password box into a number, and with no equipment the box is empty. So the save probably breaks on that conversion or never writes the file.

I don't want to change ColherDados_Full. Instead I set iFileOrTransmission to 2 for part 12 only, which collects it as a send does, without the password, and keep 1 for the other parts. The file still has to match what opening expects: a read puts the password in that part's block at position 15. So after collecting part 12, I insert txtPassword.Text as plain text at that offset inside the block. The block's start is the current line count minus dtValues.Rows.Count. After the loop, iFileOrTransmission goes back to 2 as before. The test needs to cover saving offline on ET 15 with changed nudResfriadoresG1E1PorCento (part 12) and nudAgingE2 (part 14). It then overwrites both, reopens the file, and checks that both values come back and that txtPassword is still empty.